Brake capabilities such as a robot cell, angle-control lasers, classic or wireless sensors, a light guard, clamp count, bending aids and the backgauge system are plain in-memory flags. A shipped brake's configuration cannot turn them on, so robotic cells and ACB features never show up. Each brake should report these capabilities from its own settings.

Right now HasRobot and HasACBLaser on the machine are auto-properties that default to false. The same goes for the other capability properties: HasBendGuard, HasACBClassic, HasACBWireless and ClampCount are plain auto-properties, BGSystem defaults to Combi, and BendAids defaults to an empty array. Nothing ties them to the settings a brake is shipped with, so a loaded brake always looks plain. I am making each property a pass-through to a matching property on Settings. Storage then lives in one place, and writes go back through the settings instead of being lost.

In this file, only HasRobot and HasACBLaser change. The boolean settings properties read with GetB. BGSystem falls back to Combi only when no source sets it. BendAids is built lazily, one BendAidDef per kind listed in the settings, but an explicit assignment still wins. A test should load shipped brakes "2" and "3" and check that one is plain while the other is robotic, has ACB and Safety rows in the per-bend sheet, has its listed aids in order, and uses the Combi backgauge.